EnCrypt breaks on text with characters above code 255: it throws instead of producing ciphertext, and characters 128–255 become single bytes. Any string, including accented letters and non-Latin scripts, should encrypt so that it decrypts back to the same text.

Right now EnCrypt turns the string into a char array and passes each char through Convert.ToByte before writing it to the CryptoStream. Any char above 255 overflows there and throws, and chars from 128 to 255 are quietly written as one byte each. The loop also counts by DataToEncrypt.Length, which only matches the byte count because of that one-char-one-byte assumption. My fix is to encode the whole string once with UTF8.GetBytes, loop over the byte array's own length, and write the bytes as they are. For pure ASCII input the bytes, and so the ciphertext, stay the same.

The CommonLibrary encrypt routine follows the same char-by-char pattern, so I'm changing it the same way. The decrypt paths still need a look to make sure they decode with UTF-8. Anything already stored that contains characters 128–255 will now come out as different bytes, so existing data also needs a look. A test should round-trip a string with accented letters, CJK text and a surrogate pair. It should also check that ASCII-only input gives the same ciphertext as before.